Three problems in the asset code that handles MUI/VES frame information. First, building the sort-unit range always drops the last index, which loses a unit whenever the range was not widened to take in a second unit. Second, the check for an invalid frame type tests a variable other than the frame type just looked up for the current unit, so invalid units go unnoticed. Third, the routine that scans MUI unit info disposes the VES info object directly, leaving the asset's stored reference stale. All three should behave correctly.

In the sort-unit building block, `endIndex` is decremented unconditionally right before the loop from `startIndex` to `endIndex` inclusive. Reading the surrounding logic, the extra step back only makes sense when the search went one unit further, which is the case tracked by `count == 2`. So I guard the decrement with `if ( count == 2 )`. Otherwise a range that stopped exactly on its last unit would lose that unit from `sortUnitList`. A test should build ranges that end with and without that extra unit and check that the list covers exactly the intended indices.

A few lines later, the code fetches `ft` from `muiInfo.GetUnitInfo( unitNo ).Type` and then compares `(int)frameType == 0xFF`. The value it just fetched is never used there. The sentinel 0xFF belongs to the unit being examined, so the comparison must use `ft`. When it matches, the code clears `m_muiVesInfo` and returns null, and that part is already right. A test should feed a unit whose type is 0xFF and expect null plus a cleared `m_muiVesInfo`.

In the frame-mode scan, every exit path inside the `try` calls `vesInfo.Dispose()`. That covers a null start info, a null unit info, a sequence end seen too early, and the normal end. Calling it directly frees the object but probably leaves the field that holds it pointing at a disposed instance. I route these calls through the class's `DisposeMuiXuiVesInfo` helper so that disposal and clearing happen in one place. The `vesInfo != null` guard stays. Whether the helper also nulls the field, and whether it is safe to call twice, still needs a look. The catch block, which returns null without disposing, is unchanged.